The controller hard-codes the Paytm staging and production gateway hosts and an absolute server drive path for saving profile pictures. This ties the build to one machine and one set of endpoints. Moving to another host or gateway means editing and recompiling code. These locations should come from the site's configuration so each deployment can set its own without a code change.

Today the staging initiate-transaction call builds its URL from a literal stage gateway host, and the production call does the same with a literal live host. Both append the same "/theia/api/v1/initiateTransaction" path, the mid and the orderId from encInfo. The profile-picture upload writes the decoded bytes to a fixed "D:\Inetpub\vhosts\..." folder plus obj.ImageData. None of this works off that server. I'll read the gateway bases from AppSettings as "PaytmStagingURL" and "PaytmLiveURL" and keep the path and query in code, since those are gateway API details rather than deployment details. The picture folder becomes a site-relative AppSettings value, "ProfilePicFolder", resolved with HostingEnvironment.MapPath("~/" + …) and joined with Path.Combine. The same approach fits the KYC folder and the Infobip base URL, so the pattern matches across controllers.

Edge cases: the configured bases must not end in a slash, or the URL gets a double slash. A missing key gives a bare path and a failed request. MapPath needs a hosting context. The folder must exist under the site root. web.config needs the new keys for each environment, and the file needs the usings for Path and HostingEnvironment checked. A test should confirm the built URL equals base plus path, and that an upload lands under the mapped folder.